The Data Field Limits editor in Setup is wrong for how ValueRanges is really keyed. It treats ValueRangeID as the key and shows every site's rows mixed together. A range is actually identified by its table and column name, and each site keeps its own set. Today users see other sites' limits. They can also save a row with no table or column. New rows also don't get this site's OrgID. The editor should list only this site's limits and stamp new rows with the site. It should require both table and column name and update rows by that pair.

frmCodeListEditor is the shared base for the Setup code lists. It takes one table name, a single KeyColumn, and optionally a filter column and value. In SaveList, every added or modified row is checked against that one key: if the key column is not auto-increment and its value trims to empty, a message naming the column is shown and the save is refused. Updates then run as UPDATE ... WHERE KeyColumn = @key, with the original key value, plus the filter condition when one is set. NewRow turns Boolean columns on only for "Active" and fills in the filter column, and that is all.

ValueRanges does not fit that shape. A limit belongs to a table and a column within one organisation. frmDataRangeEnterID passes ValueRangeID and no filter, so the list is not limited to the site. The user is never made to fill in the table or column. I want to declare it with "RangeTableName, RangeColumnName" as the key and filter it on OrgID with the SiteOrgID config value.

Supporting that means the key can no longer be a single name. I don't want to add a second constructor or a separate key array. Instead KeyColumn stays a string, and SaveList splits it on commas and trims each part. A single-column key then splits to one element, so every existing subclass keeps its behaviour. Only the parameter name changes, from @key to @key0. The empty check loops over every key part and names the missing column in the message. The UPDATE joins one condition per key with AND, and each @keyN is bound to that column's Original version. That way, renaming the table or column of an existing row still finds the old row. The filter condition is still appended after the key conditions.

New rows need OrgID. The filter already sets it when the filter column is OrgID. Other lists that have an OrgID column but use no filter should also get the site's value, just as the list models' defaults set it. So NewRow sets OrgID from SiteOrgID whenever the table has that column. This runs before the filter assignment, so an explicit filter value still wins. I should check that no list relies on OrgID staying empty on insert. The class summary should also mention comma-joined keys.

A test should cover three things. First, a ValueRanges row with a blank RangeColumnName is refused with "RangeColumnName must be entered." Second, editing an existing range, including changing its table name, updates exactly the original table, column and OrgID row. Third, a single-key list such as ToxScreenCodes still inserts and updates as before. One more case: keys written with spaces after the comma resolve correctly, because each part is trimmed.